Several places in the tournament code carry needless temporaries: an alias of the player list, an unused parse result, a redundant return variable, and a doubled assignment inside a ternary. They obscure intent and draw analyzer warnings. The code should be tidied without any change in behaviour.

In the drop path, a local named enrolled only aliases _currentTournament.Players before RemoveAll. Because a List is a reference type, removing through the alias already changes the tournament's list, so calling RemoveAll on the property directly does the same thing and makes that plain. The search filter parses each piece into a local number that is never read afterward, so a discard (out _) fits. In UI_AskDropPlayer the result of _DropUndrop goes into dropResult only to be returned, so I return the call directly. In the other file, CalculateStandings keeps an inverted "all" flag and a "current" copy, and the round-reset ternary assigns DropRound inside its own branch. Those simplify the same way.

Every rewrite must keep evaluation order and side effects intact. The MessageBox still shows before the drop, and TryParse still gates the table filter exactly as before. A test should confirm that dropping a player before round 1 removes them from Players and returns NotEnrolled. It should also check that numeric search pieces still filter by table.